Several methods in this view's code-behind are hard to follow because their locals have meaningless names such as `flag` and `num`. The drag-thumb size handler also copies the thumb and the new size into throwaway temporaries, then repeats the pattern for the height. Anyone reading the units/total logic or the position-coercion helpers has to work out what each local means. These places should read clearly, with names that say what each value is and no redundant temporaries. Behaviour must not change at all: the same selection, the same totals and the same clamped positions.

In `UpdateUnits`, a local called `flag` records, before `UnitsText` is overwritten, whether the current `SelectedInvestment` is empty or equal to the old units label. At the end it chooses between `UnitsText` and `Currency.ToString()` as the new selection. The comment above it already explains the intent: the selection follows the units label unless the user had the currency selected. The name `flag` says none of that, so I'll call it `followsUnits`. That matches the comment and makes the final ternary read as a sentence. I'm only renaming it. The read still has to happen before `UnitsText` changes, and the nested call through `OnSelectedInvestmentChanged` ends the same way as before, because it sets the same value again.

`UpdateTotal` computes `num` as either the trend percentage of the units or the units times the per-unit price, always through `Math.Abs` and with the input rounded to 2 decimals. That value is the total being displayed, so `total` is the honest name. Both `string.Format` calls take it as their argument, so the rename touches three places in that method. The arithmetic, the rounding and the `Currency.None` branch stay exactly as they are.

The two coercion helpers, one for y against `ActualHeight` and one for x against `ActualWidth`, each clamp the input between `DataModel.CustomLine.MARGIN` and the actual size. If the thumb would then run past the far edge, they pull the value back to the size minus the thumb size minus twice the margin. In both, `num` is the coerced coordinate, so I'll name it `coerced` in both for symmetry. The `ActualHeight > 0d` / `ActualWidth > 0d` guards and the fall-through `return y` / `return x` stay untouched. I'm not touching the comparison `coerced + DragThumb.ActualHeight > this.ActualHeight` or its width counterpart either, since this work is not meant to change any clamping behaviour.

`HandlePopupContentSizeChanged` assigns `this.DragThumb` to one local and `e.NewSize` to another, sets the width, then does the same again through a second thumb local for the height. `Size` is a struct and `DragThumb` is a field reference, so the temporaries add nothing. Setting `DragThumb.Width` and `DragThumb.Height` directly from `e.NewSize` gives the same result in two lines. I considered whether reading `e.NewSize` twice could differ from reading it into a local once. It's a property on the event args for a single event, so it returns the same value both times.

I chose plain renames and inlining over anything larger, such as merging the two coercion helpers into one parameterised method or pulling the total calculation into a helper. The two helpers differ in which dimension they read, and merging them would change call sites outside these methods that I'd need to check first. That is a behavioural-risk change dressed up as cleanup. Keeping to local renames means nothing outside these method bodies is affected. The renamed identifiers are all locals, so no other file or XAML binding can refer to them.

Nothing here should alter behaviour, so tests should pin down the current results rather than new ones. For `UpdateTotal`, 200 units at a 2.5% trend should give 5 with the currency selected, and 200 units at 1.25 per unit should give 250. A negative trend should still come out positive. `UpdateUnits` should keep the selection on the units label when it was empty or on the old label, and keep it on the currency otherwise. The coercion helpers should return the input unchanged when the actual size is zero, and clamp near both edges as before. The thumb should match the popup content's new width and height after a resize.